The NetApp storage provider reports states, roles, kinds and statuses under spellings that our enums do not recognise: UNKNOWN, Normal, DEBUG_ONLY, ENABLE and Critical. Values from this provider therefore fail to map onto the existing members. These spellings should be accepted as the same things we already model, so NetApp data can be read without losing or misreading any of it.

Several enums in this file already carry alias members for other providers. One example is CONNECTED = Connected and FAIL = Error for the network providers, and another is OperatingSystem and OSDisk pointing at SystemDisk. The NetApp provider's strings have no such members, so they probably fail to parse or end up unmapped. I follow the same pattern and add aliases that share the value of the existing member: UNKNOWN = Unknown in two enums, Normal = Volume, DEBUG_ONLY = HistoryLevelNone, ENABLE = Ready and Critical = Fatal. Aliases beat new numbers because the meaning really is the same. Downstream code that switches on Unknown, Volume or Fatal keeps working with no changes.

One edge case is that an alias shares its value, so ToString on that value may return either name. Any code that formats these enums back to text still needs a look. Other files change at the same time, with new NetApp aliases for ManagerType and PartsType and new values for ManagedStatus and the pool kind. A test should parse each NetApp spelling and check that it equals the intended existing member.